The two properties on the data item collection that report whether anything in it has changed, HasChangedValues and HasChangedValues2, each carry their own copy of the same long loop over the child items. The only difference between them is which flag they read. This duplication makes the class harder to read and easy to let drift apart when one copy is edited and the other is not. Please make both properties share a single walk over the items. Their results must stay exactly as they are today, including how nested collections are handled.

Today HasChangedValues first checks the collection's own HasChangedValue and returns true if it is set. Otherwise it goes through _items. When an item is a DataItemCollection, it asks that collection's HasChangedValues recursively. When an item is a DataItemValueBase, it asks that item's HasChangedValue. It returns true on the first hit and false otherwise. HasChangedValues2 is the same code, using HasChangedValue2 and HasChangedValues2 instead. The only variation is which member is read on a sub-collection and which on a value item, so I can pass those two reads in as delegates.

I'll add a private helper that takes a Func<DataItemCollection, bool> and a Func<DataItemValueBase, bool> and runs the loop once. Each property then becomes its own-flag check OR'd with a call to the helper. I prefer this to having one property call the other with a mode flag, or to an enum switch inside the loop, because the lambdas keep the member names visible at the call site.

The branch order has to stay the same. If an item is a collection, only the collection delegate counts, even if that type might also match the value cast. Items that are neither type contribute nothing. Short-circuiting on the first true must also stay. The own flag is checked before any iteration, so the properties remain virtual with the same precedence. Func needs System in the usings, which the file probably has already, but I should check.

Tests should pin down a few cases:
- an unchanged tree returns false;
- a changed value item nested two levels down returns true for the matching property only;
- a collection's own flag alone returns true;
- the two flag sets stay independent of each other.